The ePayroll adapters mix two SQL client libraries. Some code uses Microsoft.Data.SqlClient types, while the connection and transaction objects that DbConn hands out are probably System.Data.SqlClient ones. Casts and generic lookups of the wrong type can fail at runtime. The whole payroll layer should use System.Data.SqlClient consistently so that commands, bulk copies and transactions share one connection type.

In this file, the create path for EmployeeServer_C and the update path for EmployeeServer_U each build a Microsoft.Data.SqlClient.SqlCommand. Each asks DbConn.GetDbConnObj for a Microsoft.Data.SqlClient.SqlConnection. If the DbUtil layer actually holds a System.Data.SqlClient connection, and the rest of the project probably does, that generic request won't match and the command never gets a usable connection. The two libraries' types are unrelated, so nothing converts between them. The fix is to name System.Data.SqlClient for both the command and the requested connection type. I'll keep the fully qualified names rather than adding a using, since the existing style here spells the namespace out.

The same swap has to happen across the adapters: the SearchAReplaceLoopTable command, and the SqlBulkCopy into P_HTRX_TEMP, which casts DbConn.dbConn and DbConn.dbTrans so its rows commit or roll back with the earlier DELETE. The usings in many files change too. Some files that pick up System.Data.SqlClient also need an alias to pin Query to Lorrerex.eSolution.ePayroll.BO.Query. A test should run the create and update procedures against a real connection and check they execute inside the current transaction without cast errors.